The combat minimap and range-circle code still refers to names that the rendering and input enums no longer use. These are the old HSV shader value and the old keybind for showing range circles. Because of this the file no longer builds against the current enums. I want hue-shifted minimap blips and the hold-to-show range circles to keep working after the consolidation, with no change in behaviour.

In the combat render pass, each minimap blip is drawn with `ShaderType.Shader_AfterEffects_HSV` when `useHSV` is set and with `ShaderType.Normal` otherwise. Only flagship blips get rotated, with a 90-degree offset. Further down, the player ship's attack range is drawn when `ActiveKeyBinds[(int)KeyBind.Show_Range_Circles_Combat]` is non-zero. Hovering over another ship always shows that ship's range. The code around it is being moved to a smaller set of names. Shaders now become either `ShaderType.HSV` or `ShaderType.Normal`, and keybinds get new identifiers such as `AddMovementWayPoints` and `ToggleGUI`. That leaves this file pointing at members that probably no longer exist.

The fix is a straight rename: `ShaderType.HSV` for the hue branch and `KeyBind.ShowRanges_UKB1` for the range key. I'm not changing the logic, because the ternary and the `!= 0` check already say what I want. What I need to confirm is that `ShowRanges_UKB1` is the same binding players had for range circles. If it isn't, saved bindings could point at the wrong action. I also need to check that `HSV` still honours `R.NextHueShift`. A useful check is a build, then a combat run with a hue-shifted faction to see that the blips are tinted. Holding the range key should still draw the player's circle.